The ZOT assignment dialog lists a client's areas, but its extender cannot yet name an area's current assignment or be told that assignments changed. The dialog should show each area with a readable label. That label is the Zot table's description where one exists for that name and version, else the raw assignment. An area with no assignment shows an empty label. After OK, the dialog must be able to ask for a refresh without failing.

The extender already answers validity questions against the client's "Zot" table in MdtDatenStore.Data, for example by matching a zot against GetValidZotObjects(bereich) with a prefix check. What it lacks is a way to turn an area's stored assignment into display text, and a reset hook that the assignment work item probably calls after saving. So I'll add GetDescription. An empty or null zot gives an empty string. Otherwise it looks for a row whose ZotObject(ZotName, Version).FullName equals the zot exactly, and returns Bezeichnung when that column exists and is not DBNull. Failing that, it falls back to the zot itself. That fallback, together with the empty-string case for no assignment, is why an area with an assignment but no description would read "1 " plus the value, and an unassigned one "1 " with nothing after.

ResetZOTs can stay empty. Every query reads the table afresh, so there is no cache to clear, and keeping a cache would only add staleness after the save. Tables without a Bezeichnung column, or with no Zot table at all, must not throw. The tests should pin down the listed labels, such as "2 Steuerbilanz", and show that OK writes only the checked area's value.